The title screen starts the extra (time-attack) mode with a bare numeric game-mode value. Widget_Camera checks the same bare number. That makes the mode hard to read and easy to get out of step. The code should name the mode it means. A few conversions in the scores screen are also needlessly verbose.

In Title, the extra-mode branch plays the sound, calls User.ChangeGameMode(3) with a comment saying "Extra mode", and then calls GameStart. Widget_Camera.Init separately checks GetGameMode() == 3 to choose its closer distance and height. These two places agree only because both repeat the same literal. I'll pass GAME_MODE.TIMEATTACK here and compare against it in the camera. ChangeGameMode and GetGameMode probably still need to accept and return that enum, and I'll check that before relying on it. I also need to confirm that TIMEATTACK maps to the value 3 that was used until now, so any stored or compared mode values keep their meaning.

In ShowScores, the Rect for g_Screen.pixelInset casts every int argument to float by hand. Those ints convert implicitly, so I'll drop the casts; the values stay -1, -1, Screen.width+1, Screen.height+1. The main thing a test should pin down is that choosing the extra mode from the title still gives the time-attack camera settings.